When a user edits a cell in the authors grid and clicks Save while the cell is still in edit mode, the typed value can fail to be saved. Adding a new row and saving also misbehaves under Mono, where the new row seems to appear twice. Saving from the form should store exactly what the user typed and leave the grid showing only the rows the table holds.

The current test never goes through the grid. It sets source.Position and writes into the DataRowView directly, then clicks the navigator buttons. That skips the route a user takes: typing into a cell that is still in edit mode when Save is clicked. The save handler calls Validate and AuthorsBindingSource.EndEdit, but probably not enough to push a pending DataGridView edit into the row. So the handler also needs to end the grid's edit first. Under Mono, committing the new row announces it as added once more. Resetting the binding source with ResetBindings(False) before Update makes the grid show only the rows the table really holds. I prefer that to patching the grid's rows by hand.

The test should drive the grid itself. It sets CurrentCell, calls BeginEdit, and writes to the EditingControl, and it saves while the cell is still in edit. It should save after the edit to row 1 and again after adding "Dora Newcomer". Asserting that grid.Rows.Count is 3 afterwards pins down the duplicate-row case. The column names DataGridViewTextBoxColumn2 and 3 are assumed to be FirstName and LastName, and that still needs checking in the designer.